Model objects that carry extra, unmapped JSON fields never compare as equal unless they share the same instance, even when their contents are identical. Equality and hash codes should reflect the actual extra data, so deserialized models behave correctly in comparisons, dictionaries and sets.

Today Equals ends by comparing AdditionalProperties with ==, which is a reference check. Two models deserialized separately from the same JSON therefore differ whenever they carry extension data. GetHashCode has the same flaw: it adds AdditionalProperties.GetHashCode(), which probably is not content-based. So the Equals/GetHashCode contract holds only for the trivial same-reference case. The string members already compare by value. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That is probably simpler and more faithful than deep-comparing the ExpandoObject that AdditionalProperties exposes. The same fix applies across the other model classes in this namespace.

On edge cases, DeepEquals should treat both sides null as equal. The hash keeps its existing AdditionalProperties null guard, and the comment notes that the check can populate the cached object. The Equals comment that mentions AdditionalProperties needs trimming. Tests should pin down that two instances parsed from identical JSON with extra fields are equal and hash the same, and that a differing extra value makes them unequal.